Calls across the feed code still rely on optional arguments and old parameter names that the connector, hashing and database APIs no longer match. The build is broken or fragile because of it. Every call site should pass arguments that match the current signatures, so the solution compiles and keeps the same behaviour.

In RMetadataMan, two methods reach other connectors. One calls NpmConnector.GetPackagesAsync and the other calls ComposerConnector.GetManifestsAsync, and both pass only packageName. They count on trailing optional parameters. Those methods probably no longer declare defaults, or they gained an overload that makes the one-argument call ambiguous. Other call sites are being brought in line the same way: the database calls get their new PascalCase argument names, the licensing-violation recorder gets its extra nulls, and MultiHasher takes `algorithms` where it used to take `hashes`.

My fix is to pass the two extra arguments explicitly as null and default. This keeps today's behaviour, which is no extra filter and no cancellation. I could thread a cancellation token through instead, but these async-iterator methods don't take one here, and that would change their signatures beyond this cleanup. I still need to check what the middle parameter means on each connector, so that null really matches the old default. A test should confirm that both lookups still return the same versions as before.